The Hubbix authorization check, like the other tier-based policy handlers, reads the current user and the access flag without waiting for the user's tier data to load. A request that arrives early can be refused even though the user has access. The check should evaluate only once that data is ready.

Today HandleRequirementAsync is synchronous underneath. It checks _userService.CurrentUser for null, then HasHubbixAccess, and succeeds or fails. Any exception falls into a catch that fails the requirement, and every path returns Task.CompletedTask. Nothing here makes sure the user service has finished loading tiers. If the handler runs first, CurrentUser may still be null or HasHubbixAccess may still be false, so access is refused wrongly. The service already exposes WaitTiersLoadedTask, so the handler can await it before reading anything.

I am making the method async and awaiting that task first, inside the existing try, so a faulted load still ends in context.Fail(). The returns become plain returns and the order of the checks stays as it is. The same edit goes into the Prospect, Client, Leads, Amplify, OnlineBackup, Sponsorship and other handlers. Of those, TrialVersions and OnlineBackup have no try, so there the await sits outside any catch. A test should check that the decision waits for the task to complete, and that a faulted task leads to Fail.